The account menu and widget offer a "close account" command, but choosing it does nothing: it has no action. The test excludes it because the close-account screen was left out of the build. Users need that command to open the close-account screen, so they can request closing their account, or cancel the request.

Today the ActionRegistry's account part registers transfer, withdrawal, and closing all positions or orders, but nothing for ACCOUNT_CLOSEACCOUNT. So the catalogue test EachCatalogueCommandHasItsAction has to list it in its exceptions, next to the workspace bar switch. The screen itself refers to AppContext2.Current2() and Localizer. I am moving it to AppContext2.Instance and Charting.Localization2.Translate so that it builds. It needs a CloseAccountRequest whose status it asks from the server. Giving DataCache2 a GetCloseAccountRequest that keeps one request and refreshes it on every call means each opening of the screen shows the current status.

I register the command the way the others are registered: new Screens.CloseAccountScreen(TradeApplication.Instance.TradeManager.DCache).Show(mainForm). It ignores the parameter, because the request belongs to the data cache and not to a passed Account. A refused request leaves the status unchanged and only logs the server text. The test should drop ACCOUNT_CLOSEACCOUNT from its exceptions, so that only ENVIROMENT_SHOW_WORKSPACE_BAR stays excluded, and check that CanExecute holds for the command.